Upgrade-room mission text names the wrong mine and cell once a mine holds more than 16 rooms. For example, room 48 should read "Upgrade cell 17 of Spider Mine" but does not. Players get misleading objectives, so the text must match the room's real mine and position.

In the UPGRADE_ROOM branch of MissionData's description, the mine is taken as conditionIndex / 16 and the cell as conditionIndex % 16 + 1. That only works if every mine holds exactly 16 rooms starting at a multiple of 16. Spider Mine starts at room 32 but runs past 47, so room 48 comes out as the next mine's cell 1 instead of Spider's cell 17. The fix is to ask which mine actually owns the room and count the cell from that mine's first room, using Constant.START_ROOM. I'll put the mine lookup in a helper on Constant, probably GetMineOfRoom, so it sits beside START_ROOM and can be reused.

Tests should keep the existing cases passing: index 20 gives cell 5 of Rhino and index 33 gives cell 2 of Spider. They should also cover index 48, which must give cell 17 of Spider Mine. The UNLOCK_ROOM branch still uses % 16 + 1 and probably needs the same look.